Local series episodes get a garbled player title when the server sends none: the series name lands where the episode number belongs, and the episode name is lost. The title should read as series name, then the localized "episode N - name" part.

When `episode.player_title` is empty, the code formats the localized pattern "第 {0} 集 - {1}" with `series`, `episode.index` and `episodeName` as arguments. The comment assumes the pattern places the series itself, but it has only two placeholders. So the series fills the episode-number slot, the index fills the name slot, and `episodeName` is never used. The result reads like "第 Show 集 - 3" when it should be "Show 第 3 集 - Pilot".

I could add a third placeholder to the resource string. But the lookup key is that Chinese pattern, so every translation would have to change along with the key. Instead I keep the pattern as it is, format it with just the index and the name, and put `series` plus a space in front. The outer `Trim` removes the leading space when `series` is empty.

Session title and subtitle logic stays untouched. A test should pin "Show 第 3 集 - Pilot" for index 3 and name "Pilot", and show that server-provided titles still win.